Theme colour lookups across the UI still go through a class named `EvteDex`, whose name says nothing about what it holds. Every list, header, page background and button colour reference should use a clearly named colour palette, `AppColors`, so the code is easier to read and maintain.

In this cycle-count item list constructor, `_Table.SetAppThemeColor` sets the ListView background to `EvteDex.PageBackground` in light mode and `EvteDex.PageBackgroundDark` in dark mode. The separator uses `EvteDex.PageBackgroundDark` and `EvteDex.ListSeperatorDark`. The problem is only the name of the colour holder. I am renaming it to `AppColors` and keeping the member names as they are, including the misspelled `ListSeperator`. That way every call site changes only its prefix and no colour value moves. The light-mode separator reusing `PageBackgroundDark` looks odd, but I'm keeping it as it is so the rendering doesn't change.

The rename reaches the other list loadables, `DataList`, the location list and the inventory page, including the spinner, the Close button and the Add Unexpected Item button colours. Any leftover `EvteDex` reference will fail the build, so the compiler catches whatever I miss. A quick check in both light and dark themes should confirm that the colours look identical.